The "ordinary hit doesn't count as a one-shot" check in the permadeath guard self-test proves nothing. Today it only compares the hit's damage to the 95% threshold and never shows the guard reacting. The check should confirm that the guard itself treats a 60% hit as harmless and does not start its cooldown. It must still not kill the test character.

Right now the ordinary-hit check builds a HitData of perMax * 0.6, clears "pov.perma.guard", and evaluates notOneShot as !(ordinary.GetTotalDamage() > perMax * 0.95f). That is pure arithmetic on the test's own numbers. It would pass even if the guard's threshold logic were broken. What I want to verify is that the guard does not arm its recharge for this hit. I can't just damage the player, though. The character is probably at half health at this point, so a 60% hit would kill them, and god mode is off with dying allowed, so the run would end.

So I'll invoke only the guard's OneShot prefix through reflection, using AccessTools.Inner and Method, with the player and the hit. Then I'll read Permadeath.GuardReadyAt against ZNet time plus 1700 seconds. If the prefix wrongly treats the hit as a one-shot, the ready time lands far in the future and the check fails. Clearing the custom-data key first keeps any earlier cooldown from contaminating the result. The sibling test uses the same reading, so I'll update both.